The test feed server can't exercise aborting an in-progress enclosure download. It answers one request at a time and writes each response body in a single write, so a large file finishes before the test can cancel it. It also makes every other request wait behind it. Tests need a way to serve chosen files slowly while other requests still get answered, so abort and cleanup behaviour can be checked.

Right now the listener loop calls GetContext and handles the request inline. It looks up the path in Files, sets the content type and length, and writes the whole body with one OutputStream.Write. That is fine for quick feeds. The new enclosure test, though, needs a multi-megabyte file to still be downloading when it calls Abort, so it can then check that the partial file is gone and the record goes back to NotDownloaded. With a single write the download may finish at once. And with inline handling, a slowed response would stall the feed, the other enclosures and the image requests.

So I'll move the per-request work into an Answer method and queue it on the ThreadPool. The accept loop then only accepts. I'll add a public Slow set of paths. Bodies are written in 8192-byte chunks, and after each chunk the thread sleeps 50 ms if the path is in Slow. Throttling per path rather than globally keeps the feed fetches and the small files fast. When the client aborts, writing to the closed connection throws. I'll catch that around the write loop and still try to close the response. Since handlers now run concurrently, Files is read under its lock, as before.